The workout model carries a Duration but gives no way to tell whether that number is seconds or metres. Distance-based workouts therefore can't be shown correctly. The chart code needs to know the kind of duration so it can label the axis as distance or as time.

Today the workout model copies UserWeight and Duration from the contract data as floats, but it drops the contract's DurationType. That leaves anyone holding the model unable to tell a time-based workout from a distance-based one. The chart axis code already branches on workoutData.DurationType == DurationContractType.Distance to choose between distance formatting and TimeFormatter. The segment formatter apparently no longer takes an isDistance flag, which suggests the information should travel with the workout itself. I'll expose a read-only DurationType property typed as the contract's DurationContractType and assign it in the constructor next to Duration. I'm reusing the contract enum directly rather than defining a parallel model enum, which avoids a mapping step.

The chart call sites and the WorkoutSegmentFormatter constructor also change in step with this, and other consumers probably need a look. A test should build the model from contract data with each duration type and check that DurationType matches the source. Ideally it should also check that a distance workout's axis labels use distance formatting rather than time formatting.